The chat UI object has two local variables with uninformative names. One is a single-letter tween handle in the loop that animates the chat option buttons. The other is called "test" and holds the combined isRight/isQuest bits that pick a chat bubble style. Both make the code harder to read next to the comments that explain them. Please give these locals descriptive names so a reader can tell what each one holds. Animation timing, callbacks and style selection should behave exactly as they do today.

In the option-showing loop, each button is activated and gets a tween from gtTweener.AddTween, held in a local named t. The loop then calls TweenCurved with a rect and radius that depend on gtHelpers.GetIs2xDevice: 410x65 and 450, or 820x130 and 900 on 2x devices. It attaches the callback only when i == 0. Further down, the style selection packs isRight into bit 1 and isQuest into bit 0, stores the result in a local named test, and switches on it. The comments already explain both pieces. The names don't, and "test" in particular reads like leftover debugging code instead of a value the switch depends on.

The need is readability only, so I'm renaming the locals and leaving the logic alone. I'll call them tween and styleBits. I considered tidying more while I'm here, for example adding braces to the unbraced if(i == 0) statement or replacing the integer switch with something more structured. I'm not doing either, because that changes the shape of the code and widens what a reviewer has to check. Two local renames can't change behaviour as long as every use is updated and nothing else in those scopes already uses the new names.

Both variables are locals, so no other file is affected. I still need to check that tween and styleBits don't clash with fields or other locals in those methods. The existing tests for option tweening and style selection should pass unchanged. Right-plus-quest should still map to 3, any false isRight should still give a Left style, and the callback should still fire once per batch.